Requests for a resource pool's VM list, and for the resource pools backing an org vDC, fail when callers pass ids in their full URN form. The ids get pasted into the URL path unchanged. Both lookups should accept either a bare id or a URN-prefixed one. Callers often have the URN form from other views.

Right now the VM-list lookup builds its path as "/resourcePool/" + resourcePoolId + "/vmList", and the resource-pools lookup builds "/vdc/" + vdcId + "/resourcePools". Both go through Util.CommonUtils.BuildUrl on this.Href. If the caller hands over a URN-style id, the prefix lands inside the path segment and the server probably rejects it. Ids taken from other view objects are likely to come in that form, so this is an easy mistake to make.

Util.CommonUtils already has TrimUriUrnPrefix, so I'll run each id through it before building the path. I won't strip the prefix ad hoc here or make callers do it. I still need to check that the helper returns a bare id unchanged. A test should call both methods with a bare id and with a URN-prefixed id and confirm that the request URI is the same either way. Other methods in this class that put ids into paths deserve a look too.